When a lobby connection attempt fails and the lobby state resets, the password and key settings configured earlier are lost. A later plain connect no longer uses the public key it was given. Those settings should persist across resets so retries behave consistently.

The reset routine replaces activeLobby with a fresh LobbyState. It carries over only the Listeners, the Systems, the Settings (repointing config.owner at the new state) and IsDatabaseNodeAdded. Everything set up for security stays on the old object and falls back to defaults. That covers Password, PasswordHash, LobbyPrivateKey, LobbyPublicKey, RequiresSecurity and SymmetricKeySize. So after a failed secure connect, calling Remote.ConnectClient probably runs without the configured public key.

I want to keep the existing pattern of a clean new LobbyState rather than clearing fields in place. So I'll hold a reference to the previous state and copy those six fields across, next to the existing carry-overs. The test should connect with a mismatched key and see "FailedToConnect RSAPublicKeyMismatch". It should then retry through Remote.ConnectClient with an empty password and wait for a second identical mismatch line.